The device model menu definitions for HA_11_38_0101_7x2B break when the ImageMenuListItem constructor's parameter names change, because they call it with named arguments (id, attribute, imageRef). These menu lists should build regardless of what the constructor's parameters are called, as long as their order and types stay the same.

The menu-building methods return arrays that mix ColumnbreakMenuListItem and ImageMenuListItem entries. The image entries are built with named arguments: id: 0, attribute: MenuListItemAttribute.MIA_FLAG_RIGHT, and imageRef: new DataObjectReferenceValue(...). The SILReenterCode and SILSequenceLastPage menus are two of them. Named arguments bind the call site to the parameter names. So if ImageMenuListItem's constructor is probably being reworked in another file, for example with renamed parameters, these calls stop compiling even though the values are still right.

I'm switching these calls to positional arguments in the same order: id, attribute, image reference. The values and their order stay the same, so each menu item is built as before. I could keep the names and update them to match, but then the coupling stays. I still need to check that the constructor keeps this parameter order. I also need to find any other named-argument ImageMenuListItem calls elsewhere in this model. A test should build each affected menu and check that the image item has id 0, the MIA_FLAG_RIGHT attribute and the expected image reference.